When an invoice is attached to an order's notes, the note text names the Fortnox invoice number where it should name the shop's order number. Those two numbers often differ, so the note refers to the wrong thing. The note should name the order's own number so customers and staff can match it.

Right now the note text comes from FortnoxDocumentTexts.Format. It gets a Swedish or English code depending on the order's language culture, plus the InvoiceNote template, plus record.InvoiceNumber. Going by the test's expectation, the template ends with "order {n}.", so it is worded around an order number. Passing the invoice number only looks correct when both sequences happen to line up. The fix is to pass order.CustomOrderNumber. I am not changing the template to mention an invoice instead, because the note is attached to the order itself, and the order number is what the customer sees in the shop. The language choice, the download attachment and the record update all stay as they are.

A test has to separate the two numbers, or it passes by accident. I plan to exclude "Payments.Cash" in settings and place one cash order first. That order is not exported, so it uses up an order number without getting an invoice. The test then asserts that the invoice number differs from the order's CustomOrderNumber, and that the note ends with "order {CustomOrderNumber}.".